The dependency-sorting helper for integration configs has sloppy naming that makes it harder to read. The parameter holding a list is named in the singular, a local collection uses the misspelling "vertexs", and the graph built in SortConfigs sits in an opaque variable "c1". I want the names cleaned up so the sorting logic reads clearly, with no change in behaviour.

CreateGraph takes a list of IntegrationConfig but names the parameter integrationConfig, singular. It reassigns that parameter to a copy ordered by descending Priority and then builds one Vertex per config. Inside the edge-building loop, the vertices whose TargetSchema matches a column's ReferenceSchema, minus the current vertex, land in a list called vertexs. SortConfigs stores the graph of non-local configs in c1 and passes it to TopoSort. None of these names says what the thing is, and vertexs is a misspelling. This is part of a broader naming cleanup in the integration code, alongside fixes like ValdateSyncObjects becoming ValidateSyncObjects and _1CSystem becoming oneCSystem.

I'll rename these to integrationConfigs, vertices and graph. They are all private parameters or locals, so nothing outside the method bodies refers to them and no callers need to change. I'm leaving the reassignment of the parameter as it is rather than adding a new local, because this is a rename only. Ordering, edge construction, the IsLocal filter and the TopoSort call all stay exactly the same. No new test is needed. Any existing tests of SortConfigs' output order should pass unchanged, and a successful compile confirms that every reference was renamed.